Updating a student's profile by phone fails whenever one of the optional text fields, such as the profile image or identity image, is missing and arrives as null. The request is never sent. A missing field should go out as an empty value so the rest of the profile still gets updated.

In UpdateProfileByPhone, the request URL is built by calling ToString() on each argument (identityNo, profileImage, identityImage, firstName, lastName, phone, birthDateString) before passing it to EncodeQueryValue. These arguments are probably already strings, so the call does nothing useful for real values. For a null one, though, it throws a NullReferenceException before the URL exists. The surrounding try then catches it, so the WebClient call never runs and the update silently doesn't happen. My fix is to drop the redundant ToString() and pass the values straight to EncodeQueryValue. That keeps all null handling in one place instead of guarding every argument separately. studentId keeps its ToString() and isn't encoded; it is probably a value type and can't be null.

I still need to check that EncodeQueryValue actually accepts null and turns it into an empty string rather than throwing. If it doesn't, it has to change too. The "&&" separators and the trailing "&&" stay as they are. A test should call the method with a null profileImage and identityImage and confirm the URL is built with empty values for those keys, with the other fields encoded as before.